In the animation command code, several local variables have cryptic abbreviated names such as `nm`, which makes the recording logic harder to read and review. Give them descriptive names so the code's intent is clear, without changing behavior.

In this command's loop, each model yields a sub-path from `ConvertPlcPathToSAPlcPath`. The model's name goes into a local called `nm`, which is added to `names` and later passed to `AnimationAPI.RecVisible` along with the sub-path and the visibility flag. The abbreviation says nothing to a reader, and other commands in the same namespace use the same terse style: `nm`, `sjl`, `model1`, `mi`/`mi1`/`cm` in a context-menu builder. I'm renaming these consistently across those files rather than only here.

The fix is a plain rename of `nm` to `name` at its declaration and at its two uses in the loop. I need to check that no other `name` variable is already in scope within this method, since that would cause a compile clash or shadowing. Behavior stays the same, so no new test is needed. Building the project and running the existing animation-recording checks should be enough to confirm that nothing else referred to the old identifier.